The generated tree collection classes use terse, inconsistent local variable names: idx, eos, ret, o, itr and similar. This makes the positional indexer, the row-loading status setup and the enumerator's Current hard to read. Give these locals names that say what they hold, with the same name for the same role in every collection, and leave behaviour unchanged.

In this collection, the positional indexer reads the Guid at m_orderlist[Index] into idx and hands it to the Guid indexer. The row loader casts dr["StampStatus"] into eos before calling InitStatus(eos, false) and PostInitialize. The enumerator's Current stores baseEnumerator.Current in ret and then casts the DictionaryEntry value to ReportingTaskReport. None of these names says what the value is, and sibling collections use other names (ix, eo, itm, o) for the same roles. So I am picking one vocabulary and using it everywhere: key for the order-list Guid, status for the parsed StampStatus, current for the raw enumerator item. Loop variables named diction, itr and c elsewhere become entry or member.

This is purely a rename. The bounds check against m_orderlist.Count, the cast, the false argument and the empty catch that swallows a missing or bad StampStatus all stay as they are. I should not quietly fix that swallowing here. Because no behaviour changes, existing tests should pass unchanged. The only real risk is a new name clashing with a field or a parameter, and a compile across all the edited collections would catch that.